The traffic car components have cryptic names, TsNavN and TScarsAITraff. The spawner and controller are no better. This makes the code hard to read and search. They should get clear, descriptive names that every call site uses. Behaviour must stay exactly the same.

In this file, after spawning a random car with StaticCarData.CreateCarByIDAtPosition, the code checks whether it is a Traffic vehicle. If so, it fetches the lane-navigation component and the traffic AI component from curVeh.GO and disables both, so the car does not drive itself. Those types are being renamed to TSNavigation and TSTrafficAI. The generic GetComponent calls here name the old types and will stop compiling, so the type arguments and the local declarations have to follow. The logic stays as it is: both components are still fetched and both are disabled.

Every other GetComponent or AddComponent reference has to change at the same time. That covers the car factory, the scene builders, AboutCar's cached accessors, the spawner's ActiveAllCars, and the navigation class's own reference to the AI. Otherwise the build breaks. I also need to check that scenes and prefabs still bind to the renamed scripts, probably through their script references. A build plus a spawn test should confirm that traffic cars created here end up with navigation and AI disabled.